On the remote invoicing screen, leaving the location box with a non-numeric value shows no error. The "Location is required and must be a number" check never runs. It should flag bad entries the way the quantity box does, so invoices don't go out with an invalid location.

TextLocation_Validating checks IsNumeric on TextLocation.Text and calls ErrPro.SetError with the location message. ComboUPR_Validating is an empty Sub. Neither method has a Handles clause, so unless the designer file wires them with AddHandler, nothing calls them when focus leaves the control. That probably needs a look in the designer partial, because adding Handles there as well would run the handler twice. The quantity validator just above sets and clears ErrPro normally, which suggests it is wired. The fix that fits this partial class is to add Handles TextLocation.Validating and Handles ComboUPR.Validating, rather than hooking them up in the constructor.

ComboUPR's handler stays empty, so wiring it only records intent and changes nothing for now. A test should tab out of TextLocation with text such as "abc" and check that the error appears. It should then enter a number and check that the error clears. The test also needs to confirm whether e.Cancel keeps focus on the box, since that part of the method still needs reading.